The coven's other witches, such as Maud Fenn, never turn up in the game world. The player cannot talk to them or trade with them, for example to sell a cow for a moon draught. Each configured witch should exist once in every game, standing where her schedule places her.

In this setup routine the code already makes sure Rickett has an entry in Traits. Nothing here makes sure the coven's other witches exist in CurrentSimulation. The code in the other file that builds a witch (tags her "OtherWitch", copies her traits) probably runs only on some other path, so in a fresh or loaded game Maud Fenn may simply be missing. My plan is to walk ConfigData.Witches.Infos and call CreateWitch for each info whose Witch.FirstName matches no character's GivenName in AllCharacters. The Any check keeps this safe to run more than once: a save that already holds her will not get a duplicate. Matching on given name assumes no other character shares that name, and that is worth checking.

CreateWitch also has to give her a Location, taken from the first schedule slot's destination in the atlas. Without it, a newly made witch has no place in the world.

The test should go to day 21 at 9:00 and walk to the first section. There it should talk to Maud Fenn, confirm her OtherWitch tag, and trade the player's cow for a draught. Afterwards it should check that she owns the cow, that the player has the draughts and the right number of coins, and that nothing was thrown.